Printing a PDF page to a printer needs to be clear and consistent. The page-printing class gets its printer measurements (offsets, resolution, paper size) and renders the page through helpers with opaque names. Those names say nothing about what they do, and they do not match the device-capability call used by the other printing code. The page-rendering helper also shares its name with an unrelated routine on the same class. I want these printing paths to query the device and render pages through plainly named, shared entry points, with no change to layout or rotation. A full print job should still finish and spool its options correctly.

This class places each PDF page on the printer's device context. It reads the physical offsets with indexes 112 and 113. It reads the horizontal and vertical resolution with 88 and 90 and scales the page size, which is in points, by those values over 72, truncating the result. The rotated variant swaps width and height. `Print` reads the paper size with 110 and 111 to choose an orientation. Every one of these queries goes through `Module1.a`. Rendering goes through a nine-argument `InputPdf.a`, with rotation 0, 2, or a computed value turned a half-turn by `(rotation + 2) % 4`.

The trouble is the names. `Module1.a` is a device-capabilities query that looks like nothing. On `InputPdf`, the name `a` also belongs to the parameterless routine that initialises the native library, and `b` is the release routine. A render overload that shares the name `a` with library init is easy to misread and easy to break. The other printing class that picks portrait or landscape already calls a properly named `GetDeviceCaps`, but through a different holder, `PlatformSpecific`. So there are two spellings for one Win32 query.

I will point every device query in this file at `msvcrt.GetDeviceCaps`, and do the same in the orientation class. I will route rendering through a named `InputPdf.PrintPage` with the same nine parameters in the same order. I am deliberately not touching the arithmetic, the index values, the casts, or the rotation logic. Leaving `Module1.a` as a thin forwarding shim was an option, but that keeps two names alive for one call. A wrapper that computes the scaled box once would be tidier, but it is a layout refactor, and I don't want it mixed into a rename.

On edge cases, the truncating `(int)` cast stays as it is, so a 612-point page at 600 dpi still comes out at 5100 pixels, and fractional results still drop their fraction. The rotated branch in the plain path still passes 2 and the unrotated branch 0. The rotated path's half-turn adjustment is unchanged. In `PrintPage`, any non-zero `annotations` sets flag 0x01, and `color == false` adds 0x08. Those flags are then handed to the native render call. I need to confirm that these two flags match what the renderer expects, or grayscale printing will quietly change.

Other things to check: the `msvcrt` declaration of `GetDeviceCaps` must accept the `DeviceContext*` that `printJobPage.Hdc` yields and return an int. Any remaining callers of `Module1.a` or of the old render overload elsewhere in the project probably need the same treatment and still need a look. Once nothing uses `PlatformSpecific.GetDeviceCaps`, it may be removable.

For tests, the end-to-end spool test is the main guard. It builds a two-page document, prints it to a named printer and sets these options:
- two copies, collated
- color off
- vertical duplex
- landscape, rotated
- tray "Tray 2", 300x300 dpi, A5 paper

It then waits up to 10000 ms for `Succeeded`, expects status `Complete`, and checks that the spooled XML records each of those options. It also asserts that setting an unknown paper name returns false. If a rename breaks the device queries or the render call, that job cannot complete. A small check on the point-to-pixel scaling would also help pin the layout math so later edits cannot shift it.